Each manager class for currency, line power and stamina carries its own copy of the same lazy static instance code. The same copy also appears in the ad, IAP, stats, native tools, bug report and player watcher classes. The project already has a generic singleton base. These classes should use it, so there is one way to reach a manager and less repeated code.

Today CurrencyManager, LinePower and Stamina each declare a private static _instance. Each has a static `instance` property that builds the object on first use with `_instance ?? (_instance = new X())`. The other managers repeat the same pattern. This file already uses TSingleton<TableDB>.Singleton to read the game config, so the generic base is already in use here. I will derive each class from TSingleton<Self> and delete the hand-written field and property. The classes have no explicit constructors, so the implicit public parameterless one should still meet whatever TSingleton needs to create them. Their properties read and write GameRecord.User and hold no state of their own, so nothing is lost when the field goes.

The main risk is callers. Everything that writes `CurrencyManager.instance`, `LinePower.instance`, `Stamina.instance` and so on must now go through the base's accessor, probably `TSingleton<X>.Singleton`. I still need to check whether TSingleton also exposes an `instance` member. The StatManager file needs `using ClientCore` to see the base. A test should check that repeated access returns the same object and that Silver and linePower still round-trip through GameRecord.User.